The sound manager field is misspelled as "soudManager" in ButtonSoundMusic and in the other UI button controllers. The typo makes the code harder to read and harder to search. Rename it to "soundManager" everywhere it is used, with no change in behaviour.

In ButtonSoundMusic, Start looks up the SoundManagerController with FindObjectOfType and stores it in the private field soudManager. When the button toggles GameState.Game.SoundEnabled, the handler checks that sound is now on and that the field is non-null, then calls PlayBubble as a sample. The same field name, with the same typo, appears in BtnMenuController, BtnPlayController, BtnLevelsController, BtnQuitController, BtnShareController, BtnSoundController and BtnMusicController. A grep for "soundManager" misses all of them.

The fix is a pure rename. I apply it to every declaration and every use in every controller so the code still compiles. I keep all the lookups, the null checks and the PlayBubble calls unchanged. The field is private and not serialized, so no scene or prefab data refers to it. Nothing depends on the name at runtime, so there is no behaviour for a test to pin down beyond a clean compile. I still need to check that no other file reads the old name.